On Android, `GetPlatformResourceId(resourceName, resourceType)` ignores both of its arguments. The native `getResourceId` lookup never learns which resource is being asked for, so callers cannot get a correct id. It should look up the named resource of the given type. Off Android it should still return 0.

Right now `GetPlatformResourceId` starts `resourceId` at 0. When `LaunchInfo.bAndroid` is true, it calls `SnailSDKUtil.CallStaticResult<int>` with only the method name `getResourceId` and the class `com.renveno.mobilesdk.platform.MobileSDKUtil`. `resourceName` and `resourceType` are dropped, and the doc comment even says so. Whatever the Java side returns cannot depend on which resource the caller wants, so the result is useless. The fix is to pass `resourceName` and `resourceType` as the extra call arguments, in that order, and to rewrite the summary to say the arguments are passed and that non-Android returns 0.

Before relying on it, I need to confirm two things. First, that `CallStaticResult` forwards trailing arguments to the static method; it probably does, through a params array. Second, that the Java `getResourceId` has a matching `(String, String)` signature; otherwise the JNI lookup fails at runtime. Null or empty names are passed through as-is, and the native side decides what to return. A test on a device should check that a known resource name and type gives a non-zero id that matches the Android resources. Off Android, the result should stay 0.